The test that drives the production order edit window builds the form by hand: it creates an uninitialized object, runs the plain Form constructor and fills in only the toolbar and a handful of buttons itself. The window's component setup now loads pictures into the base form's image list, which this half-built form probably lacks, so the test can break. It should prepare the window the same way the other window tests do.

Right now the test calls GetUninitializedObject for FertigungsauftragEditForm, suppresses finalization, invokes the parameterless Form constructor on it, and then sets the base fields toolBar, buBearbeiten, buSpeichern, buVerwerfen, buLöschen and buDrucken through reflection. After that it runs InitializeCustomizing and InitializeComponent. I am changing the form's InitializeComponent so that it assigns this.imageList.ImageStream from the form's resources, the way the designers of other windows fill their image lists, because the constructor picks an image by number. The hand-rolled setup never touches imageList, so once that assignment is in place InitializeComponent would very likely fail on it.

Instead of adding one more reflective field assignment here, I replace the whole block with PPSRessourcenTests.Fenster<FertigungsauftragEditForm>(), so this test and the resource tests share a single place that prepares a bare window. It still needs a check that the helper sets up imageList and the same toolbar members this test relies on. The later calls stay the same: InitializeCustomizing with the Fertigungsauftrag table, InitializeComponent and setting aktAuftrag. The test should keep showing that InitializeComponent completes and the order gets attached, now with the image list filled.